The Android fullscreen video screen needs separate bottom toolbars for live video, archive playback and PTZ control. Each one should show only the buttons that apply to the current camera. Today this screen's fragment code is tied to the shared core grid type, and it keeps a base fragment class that other fragments cannot easily reuse. Both of these get in the way of adding the new toolbars.

Right now this fragments file uses Core.Helpers.Helpers.GridType directly. ShowGrid passes grid.GridType straight into AddMultipictureView. I want the Android fragments to work with their own grid type, AndroidGridType in Brirarel.Fragments, and to keep the core type only at the storage boundary. So I repoint the GridType alias and cast grid.GridType where ShowGrid calls AddMultipictureView. That cast only makes sense if the Android enum's values line up with the core ones, so I still need to check the numbering. A test should show that each stored grid type opens the same multipicture layout as before.

RetainableFragment currently sits at the bottom of this file, after the main fragment class. The new toolbar fragments will need retained instances too. FullscreenArchiveToolbarFragment, for example, registers its listener in OnCreate and counts on being created only once. So I move that class unchanged into its own file in the same namespace. Because the namespace stays the same, subclasses need no changes.